The Monte Carlo settings workbook and the Monte Carlo report each copy the source's ER_SYMBOLLIST name with their own inline code, separate from how other reports name their list. All reports should name their symbol list one consistent way, so clicked symbols chart that list's bars.

Right now, when this report builds the Monte Carlo settings workbook, it looks up ER_SYMBOLLIST in the trade list's workbook. If that name exists, it adds the same name to the new workbook and copies over the comment. The Monte Carlo template path has the same one-liner. Meanwhile NameSymbolList, which takes a SymbolList, holds the real rule: add the name only when there is a list, and store its key in the comment. I'll give NameSymbolList a string-key overload, make the SymbolList overload forward to it, and call it here with the source name's comment via a null-conditional. The call needs NameSymbolList to be reachable from these report classes; that still needs a look.

One edge case changes. A source name whose comment is null used to be copied with a null comment, and now no name is added at all. That is probably harmless, since NameSymbolList only ever writes names for non-null lists. A test should check two things: a Monte Carlo report made from a batch carries the source's list key in ER_SYMBOLLIST, and no name appears when the source has none. The test files also keep their own copies of set, field and pump. I'll make the originals internal and call those instead.